The COM interop declarations in the ConceptComTimeSurvey namespace state their interface kind and type-library flags as bare numeric casts, such as (short) 2, (short) 0x1090, (short) 0x10d0 and (short) 0x40. A reader cannot tell what these mean without looking up the bit values, and one doc comment even has to explain "InterfaceType 2". The declarations should say the same things in readable terms, so the interop surface can be reviewed and maintained with confidence. Runtime behaviour must not change: the attribute values that COM interop sees have to stay exactly as they are now.

Today every imported interface here carries its metadata as raw numbers. The event source interface __cptTimeSurveyQty uses InterfaceType((short) 2) with TypeLibType((short) 0x1090). The dual interfaces _cptTimeSurvey, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj and _cptTimeSurveyQty all use TypeLibType((short) 0x10d0). The DISPID_NEWENUM method on _cptTimeSurveyErrs uses TypeLibFunc((short) 0x40). All of these are correct as values, but none of them says what it means.

Each of these attributes also has a constructor that takes the matching framework enum. That lets me replace the magic numbers with named members without touching anything else. The main risk is getting the bit decomposition wrong, so I work it out carefully. ComInterfaceType.InterfaceIsIDispatch is 2, so it replaces the 2. For TypeLibTypeFlags, FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. That makes 0x1090 equal to FDispatchable | FNonExtensible | FHidden, and 0x10d0 the same plus FDual. The only difference between the source interface and the others is the FDual bit, which makes sense because the event interface is dispatch-only. TypeLibFuncFlags.FHidden is 0x40, which matches the hidden _NewEnum member.

I also considered defining local constants for these values, or adding comments next to the casts. Both would keep the numbers in the code and add a second place to keep in sync. The enums are the vocabulary these attributes are designed around, so using them directly is the clearer choice. The order of operands inside each OR expression does not matter. I leave it in whatever order reads naturally at each site, since the compiled value is the same either way.

Because the old doc comment on __cptTimeSurveyQty explains the interface as "InterfaceType 2", that parenthetical becomes redundant once the attribute names IDispatch itself. I drop it and keep the important part of the comment: the GUID must equal the one Init passes to FindConnectionPoint. Everything else stays untouched. That includes the GUIDs, the DispIds, the ComConversionLoss marker, the MethodImpl settings and the custom marshaler string on GetEnumerator. Any of those changing would alter real interop behaviour, and this work is only about readability.

One subtlety is that the short constructor and the enum constructor of TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute end up storing the same value. So COM interop, and anything reading the attributes via reflection, should see identical flags. I should still check the whole file for any remaining numeric casts on these attributes so the style is consistent. No other file needs to change, since only the attribute arguments move and no names or signatures do.

A test should pin the values rather than the spelling. It can use reflection to read TypeLibTypeAttribute.Value from each of the six dual interfaces and assert that it equals 0x10d0. It should assert 0x1090 for __cptTimeSurveyQty and check that its InterfaceTypeAttribute.Value is ComInterfaceType.InterfaceIsIDispatch. It should also confirm that TypeLibFuncAttribute.Value on _cptTimeSurveyErrs.GetEnumerator equals 0x40. That guards against a mis-chosen flag slipping in later. If there is an existing scenario that subscribes to ChangeRilRight through the connection point, it is worth running too, because it exercises the dispatch-only source interface end to end.